The method dialog form has two problems. Every time the information box is laid out, a Graphics object is created and never disposed, so GDI handles pile up while the dialog is open. Also, when a method's dialog show type is blank, the form keeps the previous control type from the last method instead of recording that it is now blank. Both should be fixed so the dialog stays reliable during long sessions.

SetUpInformationBoxRect calls this.CreateGraphics() into myGraphics1. It uses that object to wrap the text through GetMultiText, then resizes informationBox with Native.MeasureString. Nothing disposes myGraphics1, so each call leaves a device context waiting on the finalizer. I'll wrap the creation and the GetMultiText call in a using block. The block ends before the MeasureString call, which only takes the box's handle, text, rectangle and font and does not need the Graphics. A try/finally with an explicit Dispose would also work, but using is shorter and does the same job.

In the switch on GetMethodDialogShowType, the BLANK_TYPE case currently just breaks, so previousControlType keeps whatever the last non-blank method set. Later logic probably compares against it to decide what to tear down or reuse, so a stale value could hide or keep the wrong control. That case should set previousControlType to BLANK_TYPE. A test should switch from a YES_NO method to a blank one and back, and check that the controls shown match. It should also call the layout many times and check that the GDI handle count stays flat.